Receipt numbers for new Quittungen are based only on how many rows the table has. If receipts are deleted, or numbers already go higher than the row count, the next number can repeat an existing one. New numbers should always follow the highest number already used.

Right now NaechsteNummer runs a COUNT(*) over Quittungen, adds one, and formats the result as Q plus the current year, a dash and the number padded with D4. That only holds while the table never loses rows and no number has been written out of order. After a deletion, the count drops below the largest number already issued, and the next receipt gets a duplicate. I keep the count but take the larger of it and the highest numeric part after the dash in Nummer. I use SQLite's substr and instr for that, plus a CAST to INTEGER. Doing it in the same query keeps one round trip, and the C# side stays unchanged because it still gets back a single long.

Edge cases: IFNULL keeps an empty table at 0, so the first number is still 0001. A Nummer with no dash makes instr return 0, so substr takes the whole string, and CAST of something like "Q2024" probably gives 0, which is harmless. The year prefix is ignored, so numbering runs on across years rather than restarting. The doc comment needs updating to match. A test should pin down the duplicate case: after deleting a row, the next number must still be the highest existing number plus one.